Clicking OK in the startup parameters dialog accepts any practice number ("Praktijknummer"), even one that is not a number. That bad value is then stored and only fails later, when it gets read. The dialog should refuse it, say why, and stay open.

Right now btnOk has its DialogResult set to OK in the designer, so the form closes on every click. btnOk_Click only writes the text fields and flags to the registry key that the constructor created. Nothing checks that tbPraktijknummer holds a number. Result parses that text, so a typo gets saved and breaks things later, away from the dialog. The fix has to stop the close itself. Validating inside the click handler is not enough while the button still closes the form, so I remove DialogResult from the button in the designer. Then btnOk_Click checks the number first. On failure it shows "Praktijknummer moet een getal zijn." and returns before anything is written to the registry. It sets this.DialogResult to OK only after the writes succeed.

For the check I use Int32.TryParse. It rejects empty text and values too large for an int without throwing. The FIN form gets the same treatment, using Conversions.ToInteger. I still need to check that TryParse accepts the same inputs Result's parsing does, so the two never disagree. A test should pin down three things. Non-numeric, empty and overflowing input leave the form open and the registry untouched. A valid number saves the values and closes the form with OK.